The prime-search class in the Caching namespace does not line up with the Mono.Math prime-generation API it is meant to sit on. It calls members such as PMYaoXsqO4, auxYAAJUFc and lNS8ZRAOvia, whose meaning is unclear and which do not match what BigInteger and PrimeGeneratorBase expose. Its entry point is also named Resolve, which is not the method the base generator expects to be overridden. As a result the class cannot build or work as a prime generator. It should work against the real Mono.Math types while its behaviour stays the same.

Today the class treats CacheSource as the prime generator, CacheItem as the big-integer candidate, and CacheValidator as the confidence level. The thin NoInlining helpers do most of the work through members with unclear names. CreateHandle calls auxYAAJUFc to make a random value. ApplyMask calls Xf4YmyPgeN and Finish calls CkVYYGsMsA. ReadCount, FetchSource and GetValidator call lNS8ZRAOvia, oHc8ZItKyX3 and zIu8ZfRHn3I. The search loop reads its small-prime table from CacheItem.PMYaoXsqO4. The public override is named Resolve(int size) and delegates to Resolve(size, null).

The need is to make all of this resolve against Mono.Math. I will add using aliases that map the four local names to concrete types. CacheSource becomes Mono.Math.Prime.Generator.PrimeGeneratorBase and CacheItem becomes Mono.Math.BigInteger. CacheValidator becomes ConfidenceFactor and ValidationHandler becomes PrimalityTest. I prefer aliases to renaming every use, because the loop and helper bodies keep the local type names and only the binding points change. The helpers then map directly onto the library: GenerateRandom, SetBit(uint), Incr2, and the TrialDivisionBounds, PrimalityTest and Confidence properties. The override must be renamed to GenerateNewPrime(int size) so that it actually overrides the base member. It keeps delegating to the two-argument Resolve, which is not an override and keeps its name.

The small-prime table is harder. BigInteger probably keeps smallPrimes as a non-public static field, so I cannot reference it directly. I will read it through reflection with NonPublic | Static binding flags and cast the result to uint[]. The alternative is to copy the table into this class. That would duplicate data and could drift from the library's own table. The cost of reflection is that a missing or renamed field gives a null from GetField, and the call then throws at runtime instead of failing at compile time. I accept that and want a test to catch it.

Other code moves the same way. The licensing code now uses CryptoConvert.ToHex and FromHex. The ASN.1 helpers now use Tag, ChildCount, the indexer and Content as properties, and convert OIDs through ASN1Convert. I still need to check that nothing else calls the old Resolve(int) override name.

Tests should pin down four things. GenerateNewPrime returns a value that passes the generator's PrimalityTest at its Confidence. The result has the requested bit size. The reflection lookup returns a non-null uint[] long enough that indexing from 10 upward is valid. The loop's only exit is returning an accepted candidate, so a test with an unreasonable configuration could hang. Tests should use normal sizes and a timeout.